The test for the print form's 打印 (print) button depends on a real printer writing a PDF into a spool folder, and it polls that folder for up to about thirty seconds. That makes the suite slow and brittle, and it is tied to how a particular machine is set up. We want this test suite to pass without any printer and without sleep-and-poll waits.

PrintFormPrintsTheTickedPartSheetsToThePrinter builds a project with one part and opens PrintForm. It ticks SelAll, checks that the part's IsSelPrint is set, invokes buttonPrint_Click and asserts that labelPage reads "共1页". It then loops up to 60 times with Thread.Sleep(500), looking for a new PDF in PrintModuleTests.PdfDir. The page-count check is cheap. The PDF wait is not: it relies on the print queue and an external PDF writer, so whether it passes depends on the machine rather than on our code. The nearby tests in this file already check preview and selection (for example 梁A is included and 梁B is not) without going through the spooler.

I'm removing the whole test rather than trimming it. The label assertion on its own, with no printer attached, would still call the print path and could block or throw. Once the test is gone, nothing else here uses System.Threading, so that using goes too. Other test files are dropping their environment-dependent tests in the same pass, such as the ADB stub tests. Tests that remain should assert on data and UI state, not on side effects outside the process.